Calling Save on a document that is already in the middle of a save or delete starts another save anyway. A double click or a repeated command can then run two overlapping saves, or save while a delete is running. Save should do nothing while either one is in progress.

Save is an async void method, and it only checks CanSave() before it starts. CanSave has a first check and then a second, narrower condition that includes !IsSaving && !IsDeleting. That second check only adds true in cases where the first check already returned true. So the saving and deleting flags never turn CanSave false, and a call to Save during a save or delete runs straight through. I could make CanSave return false while saving or deleting, but something that refreshes probably reads a false CanSave as "no pending edits", and that would wrongly look clean mid-save.

So I leave CanSave alone and make Save test !IsSaving && !IsDeleting itself. I also update the comment in CanSave to say why the flags don't make it false and that Save checks them. A test should call Save again while IsSaving or IsDeleting is true and confirm that no second save runs, and also confirm that CanSave still reports true during a save when there are pending edits.